On the concession list form, menu actions run at the wrong time: the handler is wired to the form's custom-init event, so it can fire during setup, even on an empty record set. It also refers to the description box by a name the form no longer declares. Actions should run only when chosen.

At present HandleMenuAction is bound with Handles Me.OnCustomInit. Whenever the base form raises that event, the whole action routine runs. It first checks rs.Rows = 0 and shows a message, then dispatches on the integer. One branch sets Status = 2, makes the description box read-only, disables ConfirmButton and calls BackGroundColor. None of that belongs in initialisation. That branch also uses txtDescr, but the form's field declarations now name the control DescriptionTextBox, so the reference has to follow.

I am dropping the Handles clause instead of moving it to some other form event. This is a dispatcher for chosen menu items and should be called explicitly with the action number. I still need to check that the context-menu path actually calls HandleMenuAction, so that detaching it from OnCustomInit leaves no action unreachable. A test should confirm that opening the form, including with no rows, triggers no action or message. Picking the status-2 action should lock DescriptionTextBox, disable ConfirmButton and stop ShowContextMenu from opening again.